Managed lists of bank statement OI identification fields can't be passed back to the native engine today. Only the native-to-managed direction exists. Callers such as a bank statement identification need to set these fields from a managed List, so that direction is wanted too.

The wrapper class already converts a native vector into a managed list. The method returns null for a null input. There is no counterpart that goes from a List of BankStatementOIIdentificationField to a std.BankStatementOIIdentificationFieldVector, and setters like SetBankStatementOIIdentificationFields probably need it. I'll add a static Convert overload that follows the pattern I'm also using for identification fields, import posting sessions, open items and transfer field data. It allocates the vector with Module1.NewPointerVector, copies each item's mBo with CopyEngineObject, and appends it with AddOiIdentificationField, keeping list order.

I copy rather than hand over mBo, so the native vector owns its own objects and the managed wrappers stay valid. The caller owns the result and must destroy it. A null list maps to null, not an empty vector, which mirrors the existing converter. For this to work, the base constructor must construct a native object so that mBo is never null. Tests should cover a round trip that preserves order and the null case.